The test helpers cannot drive the instrument set-up dialog. Looking up a field by name can return the wrong control, because the search ignores case and an IP box contains inner fields named like itself. Worse, when clicking Aceptar makes the dialog open a message box, the helper leaves that box unanswered and the test hangs. A failing answer is also lost instead of failing the test.

Today Find takes whatever Controls.Find(Name, True) returns first and casts it to T. That search ignores case, and an IPBox holds child fields that share the box's own name. So asking for "TB_Ip1" can hand back an inner field, and the cast then fails or acts on the wrong control. I will filter the matches to type T and take the first one whose Name equals the requested name exactly, which is case-sensitive in VB by default. Answering has the same kind of trouble. Its timer tick sets F.DialogResult = Answer(F) directly, so the answer runs inside the tick. If the answer clicks a button that opens a modal message box, that box opens its own loop while the tick is still running, and it is probably never answered.

I will post each answer to the window with BeginInvoke, so it runs from that window's own message loop. The timer then keeps firing and can answer a nested box in turn. Each marshalled answer catches its own exception, records it, and sets Cancel so the dialog still closes. After Action returns, Answering rethrows the failure wrapped with the titles it saw, so the test report says which windows were open. The set-up dialog test should check that each invalid-field click produces a message box that gets answered, and that the settings are saved.